Several scripts use cryptic field and local names, such as sh1 in the medal script, that say nothing about what they hold. This makes the code hard to read and maintain. The names should describe their contents, and behaviour must stay exactly the same.

In the medal script, Start caches the object's OTSprite in a private field named sh1. ZZ later hands that field to a 0.1-second CubicIn OTTween that tweens "size" to 61 by 111, then invokes SP. The name sh1 says nothing about the field. Since it holds the component returned by GetComponent<OTSprite>(), I'm renaming it to sprite. This is part of a wider cleanup that gives the same treatment to names in other scripts, like assC, movee, dodo, mm and RTSS.

The field is private. Inside this class it is assigned in Start and read in ZZ, so those two sites are what I update. The rest of the file probably has no other references, but I still need to check before finishing. Because private fields don't take part in Unity serialization, nothing saved in scenes or prefabs should break. Any test or manual check only needs to confirm that the medal still pops to 61 by 111 and then calls SP after 0.1 seconds.